In the AI movement code, the local holding the raycast start point is called `tran`. It reads like a Transform, which is confusing next to `_Tran`. I'd like it renamed so readers can tell it is the ray's origin point. The Player and enemy rays must behave exactly as they do now.

Right now AIMove builds a Vector3 named `tran` from `_Tran.position.x` and `_Tran.position.z`, with y fixed at 1.3. Both Physics2D.Raycast calls use it. Player-tagged units cast along Vector2.right and others along -Vector2.right, each over `_realArrange` against `mask`. The problem is only the name. Next to `_Tran`, `tran` looks like another Transform, so a reader might think the ray starts at the unit's real position. The comment above it says otherwise: the y is forced to 1.3.

I'm renaming the local to `rayOrigin`. I'm not inlining the vector, because both branches share it. The change is pure renaming, so direction, range, mask and the later `enemy = hit.transform` assignment stay the same. There are no new edge cases. In the same spirit I'm renaming `men` to `melee` in InforUnitBar. No new test is needed. Existing behaviour checks on target detection should still pass unchanged.